The kernel binds the tax calculator under the business layer's own tax interface, but the invoice code that asks for a tax calculator probably resolves the shared common one. An invoice total then cannot be computed when the business layer starts up, for example in a retail sale test. The wanted outcome is that a sale gets its tax worked out.

Today the kernel binds Services.Tax.ITaxCalculator to TaxCalculatorProvider. Judging by the new store-services test, the code path that computes invoice totals probably wants Charm.Common.TaxCalculation.ITaxCalculator. That path is InvoiceManager.updateTotals, which the test checks through the expectation that total equals subTotal plus tax. The two interface names differ, so Ninject finds no binding for the common one, and the provider registered for the local one is never used. I still need to confirm that TaxCalculatorProvider actually produces an object implementing the common interface. I also need to check whether anything still asks for the local Services.Tax.ITaxCalculator. If something does, dropping that binding breaks it, and I would need to bind both or move those consumers over.

I am rebinding the common interface rather than adding an adapter. The provider is the single source of the calculator, so pointing it at the interface consumers actually request is the smallest fix. The test should pin down a full retail sale on the business fixture: the subtotal is 35, total equals subtotal plus tax, and a cash payment leaves the invoice fulfilled with an invoice number.